The PelbevanPref preferences class is moving from ZendeRix.Models into the ZendeRix.Models.Sealed namespace. The Smartflo helper still refers to it at its old location, so the project no longer builds. The helper should compile again and keep looking up the agent's mobile number from the logged-in user.

TataTeleSmartfloHelper loads the agent mobile number once, and only while _agentMobileNumber is empty. It does this by querying staff_register for mob_staff where idstaff_register matches PelbevanPref._runtime.LoginData.userId, passed through PelbeVanDb.MEs. It reaches PelbevanPref through its fully qualified name, ZendeRix.Models.PelbevanPref. That name stops resolving once the class lives in ZendeRix.Models.Sealed. The same rename is being applied across the other helpers, with no change to the members used (_runtime, _govRules, _orgRules, _hrmModel).

I'll follow the fully qualified style the codebase already uses and write ZendeRix.Models.Sealed.PelbevanPref. A using directive would work too, but the short name might clash with other imports. The null-coalescing fallback to "" stays as it is. If the mobile number comes back empty, ShowN still displays the same message. Any remaining references to the old name elsewhere still need a search. The main check is that the build succeeds. A smoke test should confirm that the number is still fetched for the logged-in user.